Across the ability scripts, the calls that spawn particle and impact prefabs wrap Instantiate in redundant casts, either a (GameObject) prefix or an "as GameObject" suffix. The same goes for a few other needless casts. This clutter should be removed so the spawning code reads cleanly and consistently. Behaviour must stay the same.

In NPCA_Doombolts, the attack particle and the impact effect are each created with (GameObject)Instantiate(...), and the result goes straight into a GameObject local. Instantiate probably returns the same type as the prefab argument, and p_attack and p_impact are probably declared as GameObject. If so, the cast does nothing. I should confirm those field types before I drop it, because if a field were typed as Object, removing the cast would stop the file compiling. The rest of the logic stays as it is: GetComponent<SlerpControl>(), setting Listener, and the screen shake after the impact.

I'm doing this as a sweep, not a one-off. The same pattern shows up in Doombolts accessory, WardensWrath, WardingBlow, FistsOfFury, RocketElbow, Torrent and DarkWhispers. Those files also carry other needless casts, such as an int cast on the left operand of an int division and a float cast passed to Mathf.Round, and I'm dropping those too. No test is needed beyond a clean compile and checking that the spawned effects still appear and behave as before.